The SEos enums cannot express some values and names that other code needs. The key-flags enum has no value for marking a key as encrypted. The key IDs and algorithm IDs also lack the spellings used in the SEos specification and by callers who follow it. Those names should be available without breaking existing ones.

Right now the key-flags enum covers bits 1 through 3 and bit 7. That includes UseForContactInterface, UseForContactLessInterface, UsePseudoRandomNumbers and EnforceSecureMessaging. There is no flag for an encrypted key, so code that reads or sets that bit has to use a raw number. I'm giving bit 4 (1 << 4) a named member, since that bit is free between the existing ones. SEosKeyID only has names like Key00 and Key02. The algorithm enum has TWO_KEY_3DES_CBC_MODE, THREE_KEY_3DES_CBC_MODE and AES_128_CBC.

Renaming those members would break existing callers. I'm adding aliases with the same underlying values instead, the same way SHA_256 already aliases SHA256. One side effect is that ToString and reflection on an aliased value may return either name. Anything that formats or parses these enums by name needs a look. The callers that need the new names probably live in other files and are changing alongside this. A test should check that each alias equals its original value and that the new flag equals 0x10.